The contract-saving code in VertragsService is full of explicit casts that do nothing: IDs cast to decimal before being passed on, a DTO cast to the type it already has, view rows cast to DataRowView. They make the save and search logic harder to read and hide what really matters. Remove them so the code is cleaner, with no change in behaviour.

In the insert paths for the TV, VH and WGV details, the code casts the freshly assigned key to decimal before handing it to RebuildImmoAnlagen or RebuildBetriebsarten. These calls must stay after the insert, and the TV and WGV calls on the same Transaction, as the comments next to them explain. The key is probably already decimal, or it widens to decimal implicitly, so the cast adds nothing. The same pattern shows up elsewhere in VertragsService: the decimal? cast on VPID before SaveRisk, the repeated SuchDto casts on dto in the search builder, and the DataRowView cast on bavView[0]. I am treating all of these as one readability cleanup.

The one real risk in dropping a cast is overload resolution. If RebuildBetriebsarten, RebuildImmoAnlagen or SaveRisk had an int overload, the call could quietly bind to a different method. I still need to confirm each has a single signature, or that the bound target does not change. The order of the rebuild calls and their transaction stay exactly as they are. A test should save each of the three detail types along with linked locations or business types, and check that the linked rows are stored against the new ID.